Slender always appears at its handler's own position and ignores the slender points around the level. It should show at the point nearest the player. When no ground lies near that point, it should stay hidden instead of popping up anyway. An empty sound list should also not fault.

Today, once counterBetweenSlenderShowing runs out, the handler samples the NavMesh around transform.position, so the placed slender points play no part. Worse, slender.gameObject.SetActive(true) runs whether or not NavMesh.SamplePosition found a hit. If the sample fails, Slender is switched on wherever it last was, without Restore. I'll start from slenderPoints[0] and walk all the points, keeping the one closest to TotalHandler.Singleton.MainActor. I'll sample around that point within distanceToEnableSlender, and I'll activate only inside the success branch. This probably assumes slenderPoints is never empty, so I still need to check how it gets filled.

The sound loop also calls Random.Range(0, soundList.Count) and indexes the result even when the list is empty. That needs a Count guard, like the one going into the texture picker. Tests should pin down three things: Slender shows at the nearer of two points rather than at the handler, it stays hidden when its only point is far above any ground, and no faults are raised.